User data (the users and conf folders, and anything else stored per user) currently lives next to the executable. This breaks when the install directory is read-only or shared, and it means different products built on the same code can mix their data. Per-user data should move to the user's application-data area, with a separate folder for each product. Existing data should be carried over, so a folder copy that includes subfolders is also needed.

At present `UserFolder` and `ConfFolder` are both built from `ExeEntryFolder`, so users and conf sit beside the binary. `IsUserFolderExists` also rebuilds the same path by hand as `ExeEntryFolder` plus "users" plus the name, which repeats the location in a second place. I want one root under `Environment.SpecialFolder.ApplicationData`: a "privotec" directory, then a subfolder per product named after `ApplicationHelpers.ApplicationId`. Both folder properties should derive from that root. `IsUserFolderExists` should go through `UserFolder` so the location is defined in only one place. `ApplicationId` is a new settable string that starts out null. Until the host sets it, I use an empty string, which collapses the path to the shared "privotec" folder rather than throwing from `Path.Combine`. Every entry point probably needs to set the id early, and that still needs checking. I keep the root as a computed getter, not a cached value, so it follows the id whenever the id is set.

Old installs still have data beside the exe. For that case I'm adding a recursive `CopyFolder` that creates the destination, copies each file with overwrite, and recurses into each subdirectory. The caller that decides when to migrate lives elsewhere and still needs a look. Tests should pin down that `UserFolder` and `ConfFolder` resolve under ApplicationData/privotec/<id> and that a null id still gives a usable path. They should also cover that `CopyFolder` reproduces nested structure and replaces files that already exist.